The settings helpers on the application's settings object have meaningless names: MoveProccesor, PopProccesor, RunProccesor, NewProccesor and DestroyProccesor. The class itself is named FacadeServiceAttribute. Reading the settings dialog or the main window, nobody can tell what each call does. The names should say what each call does, so the settings flow can be followed and maintained safely.

In this dialog's load path, MoveProccesor runs first. The comments there say the working set comes from CloneFiltered, and the Reset to default values come from PopProccesor(valueService). RemoveSingleton simply forwards an IniFile to RunProccesor. From how the main window uses these calls, I read MoveProccesor as pulling the current state out of the main window. PopProccesor produces a defaults instance, and RunProccesor turns settings into a PropertyItemList. So I am renaming them CollectFromMainWindow, CreateDefaults and BuildPropertyItems. The class becomes DocuFreezerSettings, and NewProccesor and DestroyProccesor become LoadGeneralSettings and ResetIfOutdated.

This is a pure rename, not a change in behaviour. The order of calls stays the same: collect first, clone, then create defaults, then customize. Every caller has to change together: the main window field and its low-level editor, ReloadSettings, the logging code that builds the list, and the doc comment that mentions MoveProccesor. A build plus a check that the dialog still loads the same values and defaults is enough of a test.